When loading the network text or the Niconico master data fails, the screen stays blocked and the UI locks up. A failed load should release the blocking overlay and retry, so the user is not left stuck on an unresponsive screen.

Two observable chains in this UI class call Singleton<Main.MainControl>.Instance.SetBlocking(true) before loading. The first then calls CacheData.ObservableMasterData.LoadText(TEXT_GROUP_INDEX.NETWORK). The second loads master data, including AcMasterDataNiconico. Both go straight into Subscribe, which probably releases the block on success. If a load throws, nothing clears the flag, so input stays blocked for good.

I'll put OnErrorRetry just before each Subscribe. Its handler calls SetBlocking(false), and the stream then resubscribes. That resubscription probably re-runs the upstream step that sets blocking again. A plain onError in Subscribe would unblock but end the stream with no retry, so it fits less well. With no retry count the retry is unbounded. I still need to check whether failures repeat quickly or wait for a user action upstream. A test should force a load error and check that blocking is released and the load runs again.